The wake handoff often ends the moment the pilot comes near the spot, not when they actually walk away from it. Reaching the spot and then standing close by should keep the handoff going until the pilot truly leaves or the timers run out.

Right now `arrived` is set once the pilot is within 1.0 of `spot`, and the handoff finishes when `arrived` is true and the distance is over 0.7. The two thresholds are inverted. Any distance between 0.7 and 1.0 counts as both arrived and walked off, so approaching to, say, 0.9 finishes on that same frame. Standing still in that band ends it too. The other exits are untouched: time reaching `Time_ + 0.05f`, `t > 3f`, and a missing or dead pilot.

I swap the thresholds so arriving needs d < 0.7 and leaving needs d > 1.0. That leaves a dead band where resting changes nothing. Raising only the exit threshold would also work, but I want the arrival radius to be the tighter one so the gap is explicit. I'll note this in a comment. A test should check three things: reaching 0.8 does not finish; arriving at 0.6 and then staying at 0.9 does not finish; and moving past 1.0 afterward does finish.